Skill code reads and writes fighter buffs by bare numeric slots: 0 for armour, 1 for poison, 3 for grievous wound. It only works if every skill recalls which number means which effect, and a slip would go unnoticed. Each buff access in the skills should name its effect, with game behaviour unchanged.

Skill_ZhongShangLiuXue_Action works out its damage as 0.1 times the skill level times the opponent's Buffs[3], truncates that to an int, and scales it by the advancement multiplier. The only clue that slot 3 is the wound stack is a comment. The other skills pass bare 0, 1 and 3 to change_Buff the same way: armour, poison and wound. I want one named mapping for these slots, so I'm adding a C_Buffs enum and casting its members to int at every call site: buff_0_hujia, buff_1_duzhuang and buff_3_zhongshang. Buffs and change_Buff keep their int indexing, so the buff storage itself stays untouched.

Each enum member must keep the exact value of the number it replaces, or reads and writes will hit the wrong slot. For the same reason, every skill that touches these slots has to change along with this one. A test should check that level 1 against 25 wound stacks still yields 2 before scaling, and 0 with no stacks. It should also check that the other skills still write to slots 0, 1 and 3.